The structure code still uses bare magic numbers in two places. One is the timing slot passed to StructureTimings.Stop for the rig update pass. The other is the "state 1" check that darkens ammo-dim structures. Both should be expressed with named values, so the timing buckets and state meanings can be read and kept correct as they change.

Today the rig update loop ends with StructureTimings.Stop(0, structureStart). The 0 is only meaningful to someone who knows which timing bucket index zero refers to. In the lighting code, an ammo-dim type drops to a dim of 0.006 when rec.State == 1, and the nearby comment says only that state 1 draws almost dark. If the timing slot order or the state numbering ever shifts, these literals go silently wrong.

I'll use a named bucket on StructureTimings, Rigs, for the rig pass. For the state check I'll compare against (int)StructureState.OutOfAmmo, since rec.State is stored as an int. The values must stay exactly 0 and 1 so behaviour does not change. Rigs and OutOfAmmo probably need to be declared elsewhere, and any other uses of the same literals should get a look. A test only needs to confirm that the ammo-dim darkening still triggers for out-of-ammo structures and that rig timings still land in the same bucket.